When a test group names a single tag such as "tests.xml#T1", the script loader currently pulls in every test defined in that file. So tests that no group lists still show up in the test list. The loader is being fixed so a group contributes only the tests it names, each once. The shared app directory used by the app tests must still expose all the tests those tests define, or they will lose tests they depend on.

Today the AppDirectory helper writes a testgroup.xml whose only entry is tests.xml#T1, and its doc comment says so. The callers pass several Test elements into tests.xml. They probably still see all of them only because the loader adds the whole array from a file on the first reference and ignores the tag. Once the loader keeps the parsed array per file in loadedFiles and adds only the test whose Header.Tag matches, skipping any already added, those callers would silently get just T1.

I could rewrite each caller's fixture, but the helper is the single place that decides what the group lists. I'd rather have it list tests.xml#T1 through tests.xml#T4 and update the doc comment to match. When a caller defines fewer than four tests, the extra tags simply match nothing under the new filtering, so nothing needs padding. I still need to check that no caller defines a tag beyond T4 or uses other tag names. I also need to check whether any assertion depends on test order, since order now follows the group listing rather than file order.

The loader's own tests should pin the new behaviour. A test present in tests.xml but in no group, like a T3 named "Outside the groups", must be missing from GetTests yet still reachable through GetSpecificTest. A tag listed by both the root group and a subgroup must appear only once, so GetTests still yields exactly "First" and "Second".